Several device operations open the VcConfig status panel without any suitable headline or text. These are connecting, loading a VSX file or parameter set, reading and writing parameter indices, DSP firmware updates, and saving VSX data or parameters. The user sees an unlabelled or misleading panel while waiting. Each of these status types should show the same translated messages as its existing counterpart, and connecting should say so. Callers should also be able to omit the slow-sensor flag when it does not apply.

Today showStatusBar picks label1 and label2 with a switch on statusType. Only the older values have cases: RETRIEVE_CFG, LOAD, LOAD_MATCHCODE, LOAD_FIRMWARE, SAVE_INIT, SAVE_CFG and a few more. The newer values are ConnectionStatus, StatusVsxLoad, ParameterIndexRW, MessageForStatusBar_Progressbar, StatusVsxParameterset, LoadParameter, FirmwareUpdateDSP, StatusVsxSave, StatusVsxSaveParaset and SaveParameter. None of them matches a case, so they get whatever the labels held before the switch. I map each one except ConnectionStatus onto the existing case whose meaning it shares, using fall-through labels, so each of those reuses translation keys that already exist. Connecting is the only real difference. It gets "verbinden" as the headline, with "lade_sensoreinstellungen" under it, because the connect step also pulls the sensor settings. A new key per type would have been the other choice, but it would need new translations for no visible gain. The second parameter, slowSensor, becomes optional with a default of false. That way the new call sites can pass just the type, and args still works as params after it.

The wizard's StatusBar gets the same kind of mapping for its own new types. It also posts its end-of-data handler with BeginInvoke, and it forces the parent's handle to exist before the form is shown, since the connection starts in the wizard's constructor. This file's own event handling probably needs the same review. A test should pin the label pair for each newly handled value, ConnectionStatus especially. It should also check that a call without slowSensor still opens the panel.